The sound object's finish path carries a local flag and a guard around the dispose callbacks that add nothing. This makes the code look as if callbacks depend on playback state when they don't. It should be simplified with no change in behaviour, along with other unused members being cleaned up.

In Finish, I record mPlaying into wasPlaying before clearing it. I then copy mOnDispose into a local list, clear mOnDispose and mOnPlay, and run the callbacks only if wasPlaying is true or the copy is non-empty. That guard can never change the outcome. When the copy has entries, the condition is already true. When it is empty, the loop does nothing whatever wasPlaying says. wasPlaying has no other use, so the flag and the guard can both go, leaving a plain loop over the copied list. I'm not turning the guard into something stricter, such as skipping callbacks when nothing was playing, because that would change behaviour, and the aim is only to remove dead logic.

The copy-then-clear order stays as it is. A callback that registers or clears callbacks while running still cannot change the list being iterated, and mEvent and mCategory are still reset after the callbacks. A test should check three things. Every registered dispose callback runs exactly once, whether or not the sound was playing. Finishing with none registered is harmless. mOnDispose is empty afterward.